When a chart update is restarted with StartUpdate before the previous one has finished, callbacks from the earlier run are still sitting in the dispatcher queue or waiting out the pause between chunks. They go on building series alongside the new run, so the two interleave. Also, errors while assigning series data sources are swallowed by empty catch blocks, which hides failures. Separately, a series with no data points makes the per-series chunk strategy throw. Restarting should cleanly abandon the old run, failures should be logged, and empty series should be skipped.

Right now StartUpdate sets Running to true and calls BeginInvoke(true). BeginInvoke either queues Run on the dispatcher at Background priority, or first sleeps on a thread-pool task and then queues it, or calls Run directly when UseDispatcher is off. Run's only guard is the Running flag, which catches calls still queued when StopUpdate ran. A restart sets Running back to true, though, so a pending Run from the old update passes the check and keeps chunking next to the new one. That is the root of the interleaving.

I plan to keep a generation counter, _updateNumber, and bump it in StartUpdate. BeginInvoke captures the current value in a local before it builds any of its lambdas, and Run takes that value and returns unless Running is set and the number still matches. Capturing the value at scheduling time matters for the delayed path. If the field were read inside the continuation after the sleep, it would see the new number and the stale call would slip through. Another option would be to cancel queued operations or the Task, but that means tracking DispatcherOperations and a CancellationToken across the sleep. The counter covers every path with one comparison. On the synchronous path without a dispatcher, the local equals the field right away, so nothing changes there. I still want to check whether Run reaches BeginInvoke(false) on later chunks. If it does, each chunk re-reads the field, which is fine because a chunk belonging to a superseded update has already returned by then.

The two empty catch blocks around assigning series.DataSource and adding points become catch (Exception ex) with DefaultLogging.Log(ex). Swallowing still happens, but the errors are no longer invisible.

In the per-series strategy, GetMinMaxSeries calls Min and Max on each entry's AuswertungDataSources, and those throw on an empty sequence. I'll filter the loop to entries that have any data sources and update the doc comment to match. A test should cover a dictionary made of an empty entry followed by one entry with a single point, and assert that this entry comes back as both min and max. BuildChunkStrategy needs the updater, whose chart and brush are WPF types, so the test calls the private method by reflection. To reuse the point factory there, P in the chart data tests has to become internal.